The scene setup builds the crew's parts (person prefab, shop cards, academy, trailer) but gives the premium staff no looks at all. The game takes a premium person's looks from GlobalVars by the person's balance id, so anything that shows or hires premium staff finds nothing there. Every premium staff row in the balance, ids 1 to 15, needs its own looks object that shows that person's own picture, so premium staff can be shown and tested.

SetUpStaffPrefabs sets up the person prefab, the shop, the academy and the trailer with its menus, then ends without touching vars.premiumStaffPrefabs. The game probably reads that array as premiumStaffPrefabs[id - 1] for a premium person, so the slot is null or the index is out of range and anything premium breaks. The balance's characters_premium rows run from id 1 to 15, so I want an array of 15, filled in id order, with index i holding id i + 1. I'll keep that count as a named constant next to the shop-card and trailer-plane counts, with a comment saying where the number comes from.

Sharing one object for all fifteen would be simpler, but then every premium person would look the same and a test could not tell them apart. So each slot gets its own tk2dSprite from the Prefab helper, named "Premium staff N", and it shows the sprite of that same name. That way the name says which person it is, and the picture follows from it. I still need to check that the sprite collection used here accepts those names. The only thing the game needs from these objects is the GameObject, so each slot stores the sprite's gameObject. A test should hire or show premium person N, check that the looks come from slot N - 1, and check that the shown sprite is "Premium staff N". That covers both ends of the range, id 1 and id 15. The header comment at the top of the file should also list the premium staff's looks.